On the master list form under Mono, keyboard use in a grid's new row misbehaves. Suppose I click the empty new row, start typing, and press Escape. The edit should be cancelled and the grid should keep the keyboard focus, but the focus is lost. Suppose instead I enter the new row without typing and press Up. An empty row gets committed, when the cursor should simply move to the last real row. Saving afterwards should report no updated rows, and no blank entries should be stored.

The form already cancels a row that Mono added and left empty when the grid is left or clicked, through dgvAddedRow_Leave and endAddedRow. Keys never go through that path. When a user presses Escape while editing in a row Mono is adding, Mono runs its own cancel, and that cancel either runs again inside itself or re-enters the new row and commits an empty row. Up and Page Up on that row go through the same cancel. Escape also closes the editing box, and the keyboard focus goes with it. A click that ends an edit in another grid can leave this grid without focus too.

I will handle the keys in ProcessCmdKey, before Mono's grid sees them. I work out the grid from the message's window, which is either the grid or its editing control. On Escape while in edit mode, I clear the private addingRow mark, cancel the edit and give the grid the focus. On Up or Page Up outside edit mode, I cancel the added row as a click does, which leaves the current cell on the last row. Up then stops there, and Page Up goes on to the base class. The Leave handler also refocuses the grid when it is reached from a mouse event.

The test needs a helper that routes a key the way the message loop does. It calls PreProcessMessage on the editing control or the grid, and falls back to OnKeyDown. The test should check that Escape leaves focus in the grid and that Up lands on the row before the new row. Each save after the first must report 0 rows, and no empty "Initial" values may be saved.